The data-access classes each carry their own private helper for turning a comma-separated value list into an SQL IN list. The copies disagree on blank items, numeric tokens and already-quoted values, so the same input gives different SQL depending on the query. One shared, consistent behaviour is wanted, so fixes and tests live in one place.

In this file DPurchaseOrder has its own private ToSafeInList. It splits on commas and trims each token. A token wrapped in single quotes keeps its wrapping, and any quote inside it is doubled. A token that parses as a decimal goes in bare. Anything else is quoted with its inner quotes doubled. Another part of DPurchaseOrder has a ToInList that quotes every token, numbers included. The Car classes have their own copies too. One drops blank items, one keeps them as '', and DProduct's AppendInCondition binds each value as a parameter. Because they diverge, a numeric-looking code such as one with leading zeros is treated differently from query to query. I will make DPurchaseOrder partial so it can use a single shared helper from another part of the class, and delete the local copy.

The call sites in this file probably still reference ToSafeInList. They need a look to confirm they resolve to the shared version and that its quoting suits each column's type. DProduct's AppendInList calls now pass a prefix such as "  AND A.DLR_ID" before the list key, so the shared signature differs from the old one. A test should pin down the output for plain, already-quoted, numeric, blank and embedded-quote inputs.